The *CLS and *RST common commands are defined and registered inside the main-board check tool's command collection. Every remote link should share the same handling of these system commands. Move their behavior somewhere common so other tools reuse it instead of duplicating it.

Right now Initialize in this command collection registers *CLS and *RST on ScpiListener.Entity itself, backed by two private handlers. ClearStatus zeroes StatusByte, StandardEventStatus, QuestionableDataStatus and OperationStatus and clears the error queue. Reset calls Native.Reboot, so *RST restarts the whole device rather than only resetting SCPI state. None of this is specific to the main-board check. Any other link wanting the same common commands would have to copy it, and the copies could drift apart.

I'll move both handlers and their registration into a shared static class in the ALVENEX.Communication.SCPI namespace. Initialize will call its InitialSystemCommands as its first step, still before AddUnits, so the registration order stays the same and the behavior doesn't change. Both private methods go away here. I still need to check that no other place registers *CLS or *RST a second time, and that this project references the shared assembly. A test should confirm that *CLS clears all four registers and the error queue, and that *RST still reboots the device.